The wind code is hard to follow because several local variables have cryptic one-letter names. The forecast scaling factor is called `fo`, the random blend weight for wind force is `m`, and the wind strength in the landing check is `f`. The doc comment on the forecast update even refers to "fo", which reads like a typo or a cut-off word. I want these renamed to names that say what they hold, with the comment updated to match. Wind behaviour, forecasts and landing decisions must not change at all.

UpdateForecast picks a multiplier from UniStormWeatherSystem_C.instance.weatherForecaster. It is 1.0 by default, 1.5 for forecasters 2 and 11, and 2.0 for 3 and 12. It returns early when the weather is static. It then rebuilds _wi_stab, _wi_fall, _wi_dir, _wi_forcemin and _wi_forcemax from the backed-up bak_ values, which keeps the factor from compounding. Start and the later force-planning code both take a random weight in [0,1] and use it, scaled by the stability fraction alfa, to blend between minimum and maximum force. The landing check copies _windforce into a local. It then rejects a tail wind above 10 and a cross wind above 17.

Nothing here is broken. The problem is only readability. `fo`, `m` and `f` tell a reader nothing. The doc comment's worked example ("factor 2 with bases 5 and 35 gives … 45 … 70") currently says "For example, fo", which looks like a truncated word rather than a variable. The comment is meant to explain the non-compounding scaling, and it should name the quantity it talks about. So the multiplier becomes `factor`, the blend weight becomes `mix` in both places it appears, and the landing-check local becomes `force`. The comment then reads naturally.

I keep the change to method locals on purpose. The code also has odd-looking names: the _wi_ and bak_wi_ fields, _windforceplan, alfa and stab. Renaming fields is a different kind of change. Other scripts may read them, and if any are serialized by Unity, renaming them could drop values set in the inspector. That would need checking across the project and probably FormerlySerializedAs attributes. Locals carry none of that risk. alfa and stab already have comments explaining them, so I leave them alone to keep this change small and easy to review.

The edge cases are name collisions and keeping the arithmetic intact. `force` and `mix` must not shadow a field or clash with another local in the same method. `mix` is declared separately in Start and in the planning method, so the two do not interfere. I still need to confirm the class has no member called `force` or `factor` that the new locals would hide without warning. Each expression must keep exactly the same operands and order. This matters most in _wi_forcemin = base·factor + (factor−1)·bak max, and in the force blend where `mix` and (1 − mix) weight the min and max ends. The three Random.Range calls must also stay in the same order, so that a given random sequence still produces the same direction and force.

No other code has to change, because nothing outside these methods can see the locals. The comments beside the force blend and the tail/cross rule already describe the behaviour without naming the variables, so they stay valid.

Because behaviour must be identical, a test should pin the outputs and not the names. With forecaster 3, bases 5 and 35 should still give a forcemin of 45 and a forcemax of 70. Forecasters 2 and 11 should scale by 1.5, and any unlisted value should leave the bases unchanged. With Random seeded the same way, Start should still produce the same _winddir and _windforce. The landing check should still return WIND_TAIL only when force is strictly greater than 10 with the wind within 30 degrees of runwayheading[0]. It should return WIND_CROSS only when force is strictly greater than 17 in the cross band. Checking exactly 10 and 17 covers both boundaries.